The comments around the bomb timer delay in this level describe the behaviour wrongly. They say the hint bonus is simply added again on the next drop, and that delay always comes from realTime on respawn. They should match what the timer actually does, so nobody "fixes" correct logic.

When the timer hint is used, the code does `delay += 3` and marks `timeSucess`. The comment there says WaitToDropBomb just adds the three seconds once more on the next drop. That is not quite right. The next WaitToDropBomb first resets delay, then adds the three back only once because of the `timeSucess` mark. The respawn comment is also off. When `WatermelonBombselected` is 1, delay is set to 5000, not taken from realTime. Only the else branch uses realTime. Either way, earlier additions are lost except for the `timeSucess` bonus.

I am changing only the comments, not the code. The behaviour looks intended, and changing timing would be a separate decision with gameplay impact. Related wording problems about WaitToDropBomb appear in the sibling levels. I am aligning lvl9's `hintTimerpause` summary and level3's `hasExploded` note, and the other level scripts probably need the same check. Nothing executable changes, so there is no new test. Any existing check should still show a reset delay plus three applied exactly once after a hint.